The electric client app service tests repeat `Resolve<ElectricClientAppService>()` in almost every statement: in the create helper, the list and delete checks, the duplicate device number checks and the cache refresh test. The repetition makes each test longer and harder to scan, and it hides what is actually being exercised. The test class should read more plainly, with the service under test named once and used everywhere else. Every test must keep exactly the same behaviour and assertions, because this is readability work, not a change to what is covered.

Right now every use of the application service in this test class goes through `Resolve<ElectricClientAppService>()`. The `CreateAsync` helper does it. The first test does it for `GetListAsync`, `GetAllListAsync` and `DeleteAsync`, and then again for a second `GetAllListAsync`. The duplicate device number test does it inside the `Assert.ThrowsAsync` lambda for `UpdateAsync` and again for the final listing. The cache test does it for `UpdateAsync`. Nothing is wrong functionally. It is just noise: the same generic call over and over, which pushes the real arguments to the right and makes the assertions harder to follow.

I want one short name for the service under test. The obvious choice, and the one the code suggests, is a private member on the test class, since there is already a private `_etos` list there. I'll add a private `Service` property typed as `ElectricClientAppService`.

I'm making it an expression-bodied property that calls `Resolve<ElectricClientAppService>()` on each access, not a readonly field set once. That keeps the semantics identical to today. Each call site still asks the container for the service at the moment it runs, just as the inline `Resolve` did. A field initialised at construction would change when resolution happens. It might also run before whatever setup `ElectricTestBase` does, probably the application initialisation that `AfterAddApplication` hooks into, and it would pin one instance across calls that currently get resolved separately. I'd rather not reason about service lifetimes or unit-of-work scoping for a cleanup. The property avoids that question entirely.

A few edge cases need care. The `Assert.ThrowsAsync` lambda for the rename to "M-9" has to keep deferring the call, and it does, because `Service` is only read when the lambda runs. The `.UpdateAsync(...)` stays chained on the next line after `Service`. I'm deliberately leaving the other `Resolve` calls alone: `IElectricClientRepository` in the cache test and `IRepository<FaceClient, Guid>` for the face binding check. They resolve different services, and wrapping them in their own properties would add members for only a few uses each. The scope stays on the one service that was being repeated. The distributed event handler registration through `AfterAddApplication`, and the `_etos` count of 3 it feeds, stay as they are.

Nothing outside this class needs to change for this. The new alert record tests resolve `ElectricAlertRecordAppService` inline or through a local `service` variable, so whether they should follow the same pattern is a separate call. The reflection-based `/api/{service}/{method}` endpoint is being tidied in parallel and doesn't depend on this class.

For verification, the existing tests are the specification. The list should still report a `TotalCount` of 2 with "M-2" as the single item under `DeviceNo desc`. The face should still be bound with module code "Electric". Deleting should leave one client. Both create and update should still fail with "The device number M-9 already exists." and leave "Meter B"/"M-2" stored. The cache should still return "Renamed" both by device number and by id after the update. I'm not adding assertions. If all of these pass unchanged, the refactor preserved behaviour. If any moves, the property introduced a difference in resolution that I'd need to look at.